The company name texture drawn from a bitmap font comes out wrong in several ways. When the atlas is not square (for example wider than it is tall), glyphs are sampled from the wrong rows. A glyph whose letter is a quoted space is not parsed correctly. A trailing newline at the end of the .fnt file produces a bogus glyph or a parse failure. Calling the renderer a second time piles up glyph data from earlier loads. The name should render correctly, using the font's glyphs, in all of these cases.

KerningInfo splits the line after its first five characters on any whitespace and takes values[10] as the letter. For a letter written as a quoted space, that token breaks into pieces, so the letter is lost. If I cap the split at 11 parts, the tenth and earlier fields split as before, and everything after them stays together as the last token. Trimming that token and then stripping the quotes leaves the space itself. I prefer this over hand-parsing quotes because the other numeric fields keep their current behaviour.

The pixel copy flips the source row using FontTexture.width. Glyph y is measured from the top, but Texture2D rows count from the bottom, so the flip has to use the height. On a square atlas the bug never showed. On a wider-than-tall atlas every glyph reads the wrong rows. In ReadFontIntoKerning, every line from the fifth onward becomes a glyph, so an empty trailing line from a final newline gets parsed and fails. I skip lines that are blank after trimming. Kernings also builds up across calls because nothing clears it, so I clear it before reading the font.

A test should load the font with the space's letter replaced by a quoted space and a newline appended. It should use a 256×160 atlas with only D's glyph region painted red, render "d d", and pin down which columns come out fully red. That is two 21-wide D's with the space's 8 pixels between them, centred in 512. It should also check that no engine errors occur.